The telnet port 23 is hard-coded as a bare number in the device-loading code for the Flasher Pro XL TCP connection path. It appears in both the port comparison and the warning message. The port should come from one authoritative definition tied to the telnet communication code. That way the check, the logged value and the port actually used cannot drift apart.

When a device is declared with a TcpConnectionDescriptor, the code compares telnetConn.Port against the literal 23. If it differs, it logs a warning that the telnet port will be used instead, again passing the literal 23. It then calls SetConnectionProperties with only the IP address. The comment says the probe always uses port 23, so the real port is decided elsewhere, probably in the telnet handler. The literal duplicates that decision, and nothing keeps the two in sync.

I'll point both the comparison and the logged value at FlasherProXLTelnetHandler.TelnetPort, which means importing SeggerManager.Models.Communication. The Segger service has the same pattern and should reference SeggerTelnetHandler.TelnetPort in the same way. I'll make sure the handlers actually connect using that constant rather than their own literal. Behaviour stays the same: the same warning fires for any port not equal to 23. A test should check that a descriptor with port 23 logs nothing, and that a different port logs the warning with the handler's port.